The map code's pooled-object creation for tiles, moving units and clouds casts the result of GameObject.Instantiate to GameObject even though the call probably already returns that type. The cast is noise and likely draws redundant-cast warnings. It should go, with behaviour unchanged.

When the pool has nothing to reuse, each spawn path clones a prefab with GameObject.Instantiate. It then applies "as GameObject" and reads the component it needs: HexTile from TileSource, Moving from MovingSource, and Cloud from CloudSource. If those source fields are declared as GameObject, the generic Instantiate overload already returns GameObject. The "as" cast can then never yield null or change anything, so it is pure clutter. I need to confirm the field types before dropping the cast. If any of them is typed as Object, the non-generic overload is chosen and the code would stop compiling.

I remove only the cast and leave the pooling branch and the GetComponent calls as they are. The border spawner in the other map file has the same pattern on BorderSource, so I clean it the same way. No test is needed beyond compiling and checking that spawned tiles, units, clouds and borders still get their components.